In the folder-indexing progress code, some local variable names mislead. The one holding elapsed whole seconds is called `speed`, even though it is a duration and not a rate. The caption variable also has a stray numeric suffix. Rename these so the estimate-of-finish arithmetic reads correctly, with no change in behaviour.

In the indexing loop, the code counts `current` up. It builds a caption from the `X0OfX1FoldersAreBeingIndexed` resource formatted with `current` and `gesamt`, reports it with the folder path, and then estimates a finish time. That estimate truncates `dauer.TotalSeconds` to an int stored in `speed`, divides it by `current` to get `perFolder`, and projects `perFolder * (gesamt - current)` seconds ahead. Calling that int `speed` is wrong. It is elapsed time, and a reader could easily think the division is inverted. The nearby comment also says "speed is 0" during the first second, which repeats the confusion.

I'm renaming it to `elapsedSeconds` and updating the comment to say "it is 0", so the existing worked example (10 s for 5 of 20 folders gives 2 s per folder, 30 s ahead) still matches. `caption1` becomes `caption`. This is probably safe only if no other local named `caption` is in scope here, so I need to check the enclosing method. The int truncation and the first-second behaviour stay as they are. Because nothing changes at runtime, a build plus the existing progress output is enough to confirm it.